Game tests that share one running game are unreliable. Nobody touches the screen during a run, so the inactivity timeout can throw the game back to the login screen mid-test. A test can also leave the game outside its normal home world. Tests should start from a stable, normal home world every time.

Right now the fixture sets up the data path, registers scenes, loads "Login", and runs frames until the loaded level is TileWorld. It also waits until a GameManager exists with an active world and until a GameRunner is present. Two problems come from that. First, the idle timeout driven by globalSettings.userInactivityReloadSecs fires after a stretch without input and sends the game back to the login. Second, the wait only checks that some world is active. If a test leaves the game in a battle or visit world, the next test starts from there.

I'll set InactivityDetectionComponent.CanGoInactive to false before loading the login. This is the same switch the debug menu uses. BootTests probably has to turn it back on for J05. I'll also move the wait into a public method that additionally requires activeWorld.mode to be TileWorldMode.Normal. Test classes like BattleTests can then call it from their constructors and after going home. A test should prove that a class starts in Normal mode after an earlier test left a battle world.